When a grid view selection preserver is never disposed explicitly, its finalizer still tries to restore the grid's focused row, selection and top row. This touches the grid control from the finalizer thread instead of the UI thread. The restore should happen only on explicit Dispose.

Today the finalizer of GridViewSelectionPreserver calls doDispose(), the same path the IDisposable.Dispose implementation uses. That path calls pop and restores the focused row handle, the selected rows and the top row index. The _disposed flag keeps pop from running twice, and Dispose suppresses finalization. But when a caller forgets to dispose, the garbage collector's finalizer thread ends up manipulating a UI control. That is the wrong thread, and by then the grid may already be gone.

The fix is to have the finalizer only mark the object as disposed and never call pop. Marshalling the restore back to the UI thread from a finalizer is fragile, and restoring a selection at some arbitrary later time would confuse the user anyway. Explicit Dispose keeps its current behaviour. The header comment needs updating, because it promises a pop via the finalizer. A test should check that an explicit Dispose restores the state once and that a second Dispose does nothing. It should also check that a preserver left to finalization never calls into the grid.